When a story makes one of its own characters speak, the player-talking handler fails. The handler assumes the speaker id is a boxed uint, but Lua sends an int for story speakers. Both heroes and story speakers should get their speech bubbles.

Handle_PLAYER_TALKING casts body to object[] and unboxes its first element directly as uint. The elements are the id, the string and a boxed float. Unboxing only works for the exact boxed type. Lua answers a SCENE_CHARACTER_WANNA_TALK_FROM_C_SHARP with this array, and for a story's own speaker the id arrives as a boxed int. That unbox throws, so the line never reaches a bubble. A cast chain like (uint)(int) would fix ints but break hero ids, which come as uint. So I'll use System.Convert.ToUInt32, which accepts either boxed type. A negative int would still throw there. Story ids are probably non-negative, but that is worth a look.

The float unbox for the duration has the same shape of problem. For now Lua sends a boxed float, so I'll leave it and fix the comment to describe both id kinds. A test should play a story where both the hero and the story's character speak, and check that each one's line shows in its bubble panel.